When a laser beam object is disabled and then re-enabled, its start and end point effects disappear for good. They are destroyed on disable and never come back, so pooled or toggled beams lose their endpoints. Disabling should only hide the endpoints, and re-enabling should show them again. Full removal should happen only when the beam itself is destroyed.

Right now `fx_laserbeam` instantiates `m_startPrefab` and `m_targetPrefab` unparented when it starts up, so `Update` has to move them each frame. `OnDisable` calls `Destroy` on both, and `OnDestroy` cleans them up as well. Because they are destroyed on disable, any later re-enable finds null references, and the beam runs without endpoints. Nothing ever recreates them. The fix is to make disable a hide, using `SetActive(false)`, and to add an `OnEnable` that calls `SetActive(true)`. Destruction stays in `OnDestroy`. I'd rather not re-instantiate the endpoints in `OnEnable`, because that duplicates the setup code and churns allocations every time a pooled beam is reused.

Edge cases matter here. Either prefab field may be unset, so both handlers need null checks. `OnEnable` also fires on the very first activation, probably before the instantiation code runs, so the references may still be null then and the guard covers that. The comment at the instantiation site should say that disable hides and enable shows. A test should disable and re-enable a beam and check that both endpoints exist and are active. It should also check that destroying the beam still removes them.